Two problems in the shell's window helpers. First, GetWindowBounds centres windows on the work area's size alone, ignoring the work area's own offset. With the taskbar on the left or top, dialogs come out shifted toward that edge. Second, a nested or repeated call to ShowLoginDialog while the login dialog is open re-enables the menu and drops the reference to the dialog while it is still showing. Centred windows should sit in the middle of the actual work area, and the menu should stay disabled until the dialog that really opened closes.

GetWindowBounds computes left and top as half the work area's width and height minus half the window size. SystemParameters.WorkArea is a rectangle that need not start at zero: a taskbar docked left or top moves its Left or Top. So the result is off by exactly that offset. Adding WorkArea.Left and WorkArea.Top to the centre fixes it. A test should check that a rect whose work area starts at a non-zero origin is centred inside it, and that a zero origin gives the same result as before.

In ShowLoginDialog, the finally block always sets IsMenuEnabled to true and clears m_loginDialog. A reentrant call that finds the dialog already open skips creating one, but its finally still runs. That unlocks the menu and forgets the live dialog. I'll record whether this call is the one doing the opening and run the cleanup only in that case. That is simpler than reference counting, because only one dialog exists at a time. A test should make a second call while the dialog is open and confirm the menu stays disabled and the reference survives until the first call returns.